On the four-letter level-select screen, tapping a level button opens the "4-words" scene, but the scene does not open the level that was tapped. The scene takes its level from the "level_four" preference, and this screen stores the choice under a different key. Whatever was stored under "level_four" before is what loads. Each button should hand its level to the scene: levels 1 to 20 on the first page and 21 to 40 on the second. Page 0 must still be the default. The current behaviour on pages without a level must stay as it is.

Right now every button handler in four_level_decide reads the page number from the "next" preference. On page 0 it writes the level under the "level" key, and on page 1 it writes the level plus 20, again under "level". Then it calls Application.LoadLevel("4-words"). ChooseLevel0 only writes on page 0, and ChooseLevel20 writes 20 or 40. The mapping from page and button to a level number is correct. Only the key is wrong.

The cause is a mismatch between writer and reader. The "4-words" scene reads its level from "level_four", so whatever this screen puts in "level" never reaches it. The naming also fits the other packs. The pack-menu tests set "level_four" and "level_five" and expect them to show up as counts, such as "89 SOLVED" under five. So the four-letter pack clearly owns the "level_four" key.

I could rename the key the scene reads instead and keep "level" here. But "level" is a generic name that belongs to no pack. Going that way would move the mismatch somewhere else rather than settle it, and it would drift away from the per-pack pattern used elsewhere. So I write "level_four" in every SetInt call in this class and update the class summary and the notes on ChooseLevel0 and ChooseLevel1 to name that key. I leave the level arithmetic, the page checks and the scene name alone.

A few edge cases need care. GetInt("next") returns 0 when the key was never saved, so a fresh install still lands on page 0. On pages above 1, no branch writes anything. That means "level_four" keeps its earlier value and the scene still loads. The same happens for ChooseLevel0 on any page other than 0. I am not changing that in this fix. Another problem is that "level_four" also looks like the pack's progress count in the pack menu. If so, writing the chosen level into it also changes what the menu reports as solved. I need to check how the "4-words" scene and the pack menu share that key before I rely on it.

Other places may need a look too. Anything else that still reads or writes the bare "level" key for the four-letter pack should be found and brought in line. The old "level" value stays in existing saved prefs. That is probably harmless once nothing reads it, but I should confirm that no other scene depends on it. The five- and six-letter select screens are probably built the same way and may have the same problem with their own keys. They are worth checking, but they are outside this change.

A test should pin down the full path through the screen. With "next" at 0, pressing a button such as the one for level 5 should leave "level_four" at 5 and the current scene at "4-words". With "next" at 1, the same button should store 25. With "next" at 2, a value already stored in "level_four" should survive the press, and the scene should still change. A fresh prefs state with "next" unset should behave like page 0. One assertion should also check that the first button stores 0 on page 0.